The test classes for game modes and for quick-play matches each carry their own copy of the key-press and in-game-menu-click helpers, and the copies have already drifted apart. I want one shared version that every test class uses, so that the copies cannot drift further and new tests get them for free.

Right now ModesTests defines a private Press that holds a key for a fixed two frames and a MenuClick that waits 30 frames, presses Escape, asserts the GameMenu is visible, invokes the chosen button and then steps two more frames. MatchTests has its own Press with an optional frame count. Its MenuClick does the same steps but stops right after the click, with no trailing frames. They are the same idea written twice, and they already differ.

I will move the more general forms into the shared Run class. Press keeps the optional frames parameter, defaulting to 2. MenuClick includes the trailing two frames from the ModesTests version. Both test classes will import Run statically and drop their private copies. Other call sites need no edits. Run probably needs System for Func and Xunit for Assert, so I still need to check its usings. The extra two frames after a click is a real change for MatchTests, so I still need to check its menu tests, such as ExitReturnsToTheMenu..., against it. I also need to check that no other test class defines its own Press or MenuClick that would collide with the static import.